Doc comments across the boss code, including the Sfx sound cue list, point readers to numbered DESIGN sections such as "DESIGN §9.1". Those references mean nothing to someone reading the code alone. Strip them so each comment explains itself and stays accurate.

The summary on the Sfx class and the one on its Names array both carry "(DESIGN §9.1)", written as an HTML entity for the section sign. The same habit shows up in the dodgeball bot rules (§13.7 and its subsections) and in Planner (§13.5.1, §13.5.5, §13.7.6). Those pointers depend on a design document and its numbering. Once that numbering moves, or the reader doesn't have the document, the pointer is dead weight. The prose around each pointer already says what the code does, so the fix is to delete the reference and leave the sentence whole, not to swap in another kind of link.

In Sfx that means trimming two comments and keeping their meaning. The class still describes the names, the pack that holds the clips, and the quiet fallback. The array is still "Every cue Grukk's moves read by name." The names themselves stay untouched. Where a sentence was wrapped around a reference, as in Planner.Steer and RemountPoint, I rejoin it so it reads naturally. Nothing at runtime changes, so no test is needed. A search for "DESIGN" and "§" across the project afterwards is how to check that none are left behind.